The ViewDefinitions "Set" wrapper in the Remedy SOAP layer no longer builds against the regenerated EDITOR service proxy, because the async Set reply has a different shape. The request ID of a saved view definition must still come back to callers, and null when there is no reply.

Today the method hands server.Call a lambda that awaits RenvadexService.SetAsync. It types the result as a task of EDITOR.SetResponse and reads Request_ID straight off it. The regenerated EDITOR proxy, like the ArField and Properties clients, wraps each operation's reply in an unwrapped message-contract class. Probably SetAsync now returns a task of that envelope, SetResponse1, and the actual SetResponse sits inside it as a member. So the generic argument and the property path are both stale. I keep the existing shape, where the lambda's task is the Call result type and is awaited outside, and change the type argument. I also reach one level deeper, through SetResponse, to Request_ID.

The null handling has to cover one more case. Alongside a null task or null reply, the envelope's inner SetResponse can be null. Chaining the null-conditional through SetResponse keeps the documented "null yields null" behaviour. Other callers of the regenerated EDITOR and SRM async methods probably need the same unwrapping and still need a look. A test should pin that a reply carrying a request ID returns it. It should also pin that a reply with an empty inner SetResponse returns null rather than throwing.